The NTAG I2C module is still left out of the application. Its using directive and its catalog registration are commented out, with a note to wait for issue 17. So there is no NTAG page to work with. The module now exists and should be loaded alongside the other card modules.

Right now the bootstrapper registers the Mfc, Ulc, DESFire and ICode modules. It then goes on to the profile manager, status bar and ISO-layers modules. The NTAG I2C line sits in between, commented out with the "left out until issue 17 builds the module" note, and its namespace import is commented out the same way. That is the whole reason the NTAG page never appears. The module has no other way into the module catalog.

Now that ModuleNtagi2cModule is built, I only need to restore the import and the AddModule call in their existing slot. That keeps the catalog order the same as before. A separate conditional or lazy registration would be extra machinery that the other modules don't use.

A test should build the NTAG Provider and run its commands, such as ActivateIdle, Read and Write, against the Simulate reader. The new NTAG test class in the reader collection probably covers that. I should still check that the module project is referenced by the shell so the type resolves.